The network import screens let me reset, paste rows from a spreadsheet, run the "Kiểm tra" check and save. They give me no way to simply look at what is already stored for a province. To see the current data I have to paste something, or open a different screen. I want a "Xem" (view) button on both import screens, next to the existing buttons at the top right. It should bring up the existing records for the chosen province in the grid, so I can review them before deciding whether to import over them.

Today this form's top-right controls are the province lookup (lueTinh) and the Reset, Import, Save and "Kiểm tra" (btnKiemTraMangLuoi) buttons. The grid fills only from a clipboard paste. Every action either replaces the grid contents or pushes them to the server, and nothing reads back what is already saved. The sibling import form has the same shape and the same gap, with an extra Export button and a wider client area (1184 against 984). So both need the fix together.

I'll add a DevExpress SimpleButton, btnView, captioned "Xem" in the same Vietnamese style as the other captions. It is 80×35, anchored Top|Right like the neighbouring buttons, so it follows the right edge when the window is resized. On this form it sits at (795, 51). On the wider sibling it sits at (950, 51), and the 155-pixel offset does not track the 200-pixel difference in width. The button has to be created, configured, added to Controls and declared as a field. Its Click is wired to btnView_Click, so each form's code-behind needs that handler or the designer code won't compile. The handler should probably load the saved rows for the selected lueTinh value into the grid.

I considered loading automatically whenever the province changes. An explicit button is better because it won't wipe rows that were pasted but not saved just because someone touches the lookup. The handler still needs to decide what happens when no province is chosen, and whether to warn before discarding unsaved pasted rows. A test should select a province, call btnView_Click, and check that the grid shows the stored rows with no error messages. A second test should confirm that a province with no data gives an empty grid rather than a failure.